The extra-charge label is resolved through `SaleWindow.Current`. VIP, sale and pending models and several print utilities therefore depend on a sale window being open, and they fail when none exists. The label is a tenant setting, so it should be readable anywhere, with or without an active sale window.

Today `ExtraName` on the VIP model calls `SaleWindow.Current.GetExtraName()` on every read. The doc comment says outright that this fails if no current sale window exists. The same call is used when sale and pending items build their extra-charge text, and in the print utilities that emit extra rows and summary lines. Any code path that prints or formats an extra charge without an open sale window breaks. It also ties model and print code to the UI layer, `ValriRa.sale.window`.

The label probably originates from tenant configuration anyway. I'll read it from `TenantConfig.GetExtraName()` in `ValriRa.tenant.model`, which fits because the print code already imports that namespace. Every call site switches to it, and the `ValriRa.sale.window` imports go away. I'll also drop unused usings in the print utilities. `ExtraName` stays uncached, so it still reflects the current setting on each read. A test should read `ExtraName` and format a sale or pending item with nonzero `ExtraCount` while no sale window exists, and check that the tenant's label appears.